The Справочники menu's list dictionaries, branches (филиалы) and fee bases (основания), have no automated coverage. A regression in adding, renaming or deleting a record could go unnoticed until someone hits it in production. The notice text entered through its menu command is also unchecked. The next time the dialog opens it should show exactly what was last saved, including line breaks. Tests should drive these screens the way a user does and confirm what the database holds after each step. A fee basis should keep the sum it was given.

The existing tests in this class already drive the main control: they register a user, open dialogs through Ui.Dialogs and Ui.Call, and check results against the data objects. One earlier test, for example, asserts that a freed item is no longer in a list and then deletes its record. Nothing exercises the branch list (frmListFilial) or the fee basis list (frmListOsnovanie). Both forms host a ucCompanyStrax1 control whose grid lstStrax raises lstStrax_SprActionEvent for add, edit and delete. The notice dialog opened by toolStripMenuItem46_Click is also untested.

Both dictionaries share the same shape, so I want one shared routine rather than two copied tests. It opens the list through its menu handler (toolStripMenuItem21_Click for branches, toolStripMenuItem1_Click for fee bases) and runs atAdd, atEdit and atDel in turn. After each action it asks the data layer which of two unique tokens exist. For edit and delete, the row has to be current first. I find it in the grid by matching the first value of the recRecord tag against either token, then call the form's InitData with its id. The edit dialog alternates the ucName text between the two tokens. The delete confirmation is a message box that gets Yes. I call the event handler directly instead of clicking toolbar buttons, because the handler is the single entry point for all three actions and the tests already work at that level elsewhere.

The fee basis edit form also has a sum field, so the routine takes a callback that fills extra fields. For fee bases it sets ucSumm to 1500.5. The names lookup then reports a basis only when its SUM equals that value. That way the sum's round trip is checked as well: if it is lost on save or edit, the expected sequence fails. The expected sequence is the first token alone, then the renamed token alone, then nothing. This catches duplicates left by add, renames that insert a new row, and deletes that miss.

For the notice, I enter a token followed by a CRLF and a fixed phrase, confirm with OK, then reopen and read tbMemo before cancelling. The test should assert that the text comes back identically, which covers the line break surviving. It also asserts that parameter 2 from objParam.GetParam does not hold this text. Where the notice is really stored still needs a look, because this assertion depends on it living somewhere other than that parameter.

No production code should need to change for this. The tests only depend on existing control names (ucName, ucSumm, tbMemo, lstStrax, ucCompanyStrax1). Random tokens keep the runs independent of existing data. Each test closes the main form at the end so no window leaks into later tests.